The buy-button handler for home improvements copies the improvement object and the improvement into local variables, `improveObj` and `improv`. It then uses only those copies. The copies add nothing and make the handler harder to read. The handler should refer to the captured `improvement` and `improvementObj` directly. Purchasing, stat recalculation and the "not enough money" message must behave as before.

Inside the `buyButton.onClick` listener, the code reassigns `improvementObj` and `improvement` to `improveObj` and `improv`. It then checks `improv.price <= Money`, subtracts the price, sets `bought`, calls `Bought()`, and recalculates player stats through `PlayerUpgrades.CalculatePlayerStats()`. In the else branch it writes the localized `NoMoneyToBuyImprovement` text plus the improvement's name. The local copies are made inside the lambda, not outside it. So they do not change what the closure captures, and they rebind the same references. Removing them and using the outer names changes no behaviour. I am doing the same kind of cleanup in the achievement button listener and in a few other spots.

The `<=` comparison stays exactly as it is, so buying with a balance equal to the price still works and leaves zero money. Setting `bought` still happens before `CalculatePlayerStats`, which reads those flags. No other files need to change for this handler. A test should check two cases. A purchase with an exact balance leaves zero money, marks the item bought and updates stats. An underfunded click leaves money unchanged and writes the message with the improvement's name.